In the per-tile texture scripts, the local that is compared against Placement.Matching in Update has an unclear name (by, By, flag, flag2). It should have one descriptive name everywhere, so readers see at once that the second branch is the "Matching is true" case.

In Update here, a local named by is set to true and is used only in the else-if that compares Placement.Matching against it. So that branch runs exactly when Matching is true, and it handles the matching mode, where a clicked cube, BlockClicked[25] here, still turns face up but never turns back. The name by says nothing about this. The sibling scripts use by, By, flag and flag2 for the same role, so each tile's script reads differently for identical logic.

I am renaming it to matchingState in every tile script so the comparison reads as intended. I am not folding the comparison into a bare if (Placement.Matching) or removing the local, because that would reshape branches that differ slightly across many near-copied scripts. A pure rename keeps behaviour identical. The comment above the variable names it, so that comment has to change too. No test is needed beyond checking that the scripts still compile.